MCU devices can be found by auto scan and selected from the navigation bar, but the main menu never refreshes their screen on the update cycle, and the MCU group in the nav bar may stay hidden. MCU screens should refresh like the other device types.

In the refresh routine, the Select Case on the selected device type has branches for the existing types, Galtatro being the last. That branch ignores the tab index and calls UpdateUI_Galtatro. There is no MCU branch. So once SelectedDeviceType is Device_Type.MCU, the refresh passes over the MCU control and its tabs go stale. When the nav link for an MCU device is built, the code adds it to navBarGrpMCU and expands the group. It never sets Visible, so if the group starts hidden the device cannot be reached.

I'll add an MCU case that reads CALROVIA.MCU.mdlMCUCommon.SelectedTabIndex and calls the matching UpdateUI method on XtraUserControl_MCU1. I'm assuming the tab order is status, configuration, history, so 0, 1 and 2, and I need to check that against the MCU control. I'm not copying the Galtatro full refresh, because the MCU screen has separate update routines per tab. I'll also set navBarGrpMCU.Visible to True next to Expanded. A test should select an MCU device on each tab and confirm that only that tab's data updates, and that the MCU group appears after a scan finds one.